When an item leaves the stack, the statement that builds its display-unit copy of the layout is crammed onto one very long line. That makes it hard to read and review. It should be laid out like the nearby initializers, with no change in behaviour.

In this branch the handler sets args.IsProceed to false. It then builds args.ItemLayout as a new ItemLayoutInfo, copying Size, Center, Matrix and Orientation from item.LayoutInfo. After that it calls ConvartToFullHD on the copy. As the comment says, the copy is what gets converted, so the item's own layout stays in display units. The only problem is that the object initializer sits on one very long line. Right below it, the StackLayoutInfo is built with explicit parentheses and its braces opened on their own line, so the two styles clash.

I'm going to break the initializer up with one property per line and add the empty parentheses, so it matches the StackLayoutInfo pattern. I'm not pulling the copy out into a helper such as a clone method. That would be a bigger change, and it could hide the fact that this is a separate instance, which the comment depends on. Each of the same four properties is still copied and the conversion call stays where it is, so behaviour doesn't change. Nothing else needs editing, and existing tests should pass untouched. At most a test could check that ConvartToFullHD leaves item.LayoutInfo unchanged.